In UIProudFriend, the local variable holding the found popup object repeats the class's own subject in its name, which makes the close-popup code wordier than needed. Give it a shorter, generic name so the code reads more cleanly. Behaviour must not change.

When the popup closes, the handler plays the UI button sound, then looks up the "ProudFriendPopupObject" GameObject by name and stores it in a local called ProudFriendPopupObject. It passes that local to TweenScale.Begin to shrink the popup over 0.15 seconds, and the tween calls OnDestroyProudFriendPopup on this object when it finishes. The local's name simply repeats the lookup string. Inside a class that only deals with the proud-friend popup, a shorter name like PopupObject is clear enough and easier to read.

I only rename the local and its one use in TweenScale.Begin. The string passed to GameObject.Find stays as it is, because it has to match the object's real name in the scene. Changing it would break the lookup. The easing, the event receiver and the callback name also stay the same. Since the rename is local to this method, nothing else needs to change, and the popup should close exactly as it did before.